Deleting a diver qualification takes it out of the in-memory collection before the database delete has run. If the DELETE fails, the list and the database no longer agree. The item should leave the collection only once the database delete has succeeded.

Right now the deletion method walks the collection. When it finds the entry whose ID matches qualificationId, it calls this.Remove(q) at once and sets OK. Only after that does the try block run the DELETE on DiverQualification_tab through Connection.RunStatement. If that statement throws, the qualification is already gone from memory but still in the table. I want to keep the match in a local during the loop and call Remove only after the DELETE returns. I also want the delete to fail loudly, so I plan to run it as an OleDbCommand on Connection.getLogConnection() with ExecuteNonQuery. Whether RunStatement swallows or logs its errors still needs a look.

There are edge cases. If no entry matches, found stays null and nothing is removed, but the DELETE still runs for that ID. Taking the item out of the collection inside the loop also changed the collection while it was being iterated, and holding it until afterwards avoids that. A test should make the DELETE fail and then assert that the qualification is still in the collection. A second test should check that it is gone after a successful delete.